The input-handling code is full of misspelled identifiers. The filter field is called inputFliter, the touch-count debounce constant is trashTouch, the drag threshold parameter in ShiftToState is trashhold, and the smoothing filter has a field rezult and a constructor parameter strange. GameController also has a mouseShiftTrash field. These names make the code harder to read and search, and "trash" suggests a meaning it does not have. Please give these names correct spelling and meaning so readers can tell at a glance what each one is. Touch, drag and filtering behaviour must stay exactly the same.

InputController keeps an avFilter instance named inputFliter. It creates the filter in the constructor with 0.8f, runs TouchShiftRaw through step to get TouchShift, and calls reset whenever a one- or two-finger gesture starts. getTouchCount debounces Input.touchCount against a const named trashTouch set to 2. Each of tc0, tc1 and tc2 counts up while it is below that constant, and TouchCount changes only after that. ShiftToState takes a float trashhold. It checks the filtered TouchShift against it, horizontal axis first, and subtracts it from TouchShiftRaw so the remainder carries over. In avFilter, the stored value is rezult and the weight parameter is strange.

Nothing is broken at runtime. The problem is that the names say the wrong thing. "trash" and "trashhold" are misspellings of threshold, and that is exactly what these values are: the count a touch state must reach, and the drag distance that triggers a step. "strange" says nothing about K, which is the weight given to the newest input in K * input + (1 - K) * result. "weight" describes it. "Fliter" and "rezult" are plain typos. Every name I am touching is private, local, a parameter or a const, so I am choosing pure renames and not restructuring anything. Pulling the 0.8f literal into a named constant, or merging the three near-identical switch cases, would also be reasonable cleanups. I am leaving them out so the work stays easy to review as behaviour-neutral.

In InputController the renames are inputFliter to inputFilter, trashTouch to thresholdTouch, and trashhold to threshold. In avFilter they are rezult to result and strange to weight. The constructor parameter is renamed in its signature and in its one use in the body, K = weight. No caller uses it by name, as far as I know, and I should grep for named arguments like "strange:" to be sure. GameController has mouseShiftTrash with value 0.8f, and I rename it to mouseShiftThreshold. I still need to check every place GameController reads that field so none is missed. The C# compiler will flag any reference I miss, since none of these names go through reflection or serialization. The one exception could be Unity serialization: a public or [SerializeField] field that gets renamed would lose its inspector value. mouseShiftTrash has no access modifier, so it is private and not serialized by default. Still, I should make sure no FormerlySerializedAs handling or scene data depends on it.

There are a few edge cases to keep intact. The doc comment on getTouchCount says a new count takes effect on the third consecutive frame. That follows from the strict "< 2" comparison, and the rename must leave the comparison and the value alone. In ShiftToState the threshold must still be compared with >= against the filtered TouchShift, while the subtraction still applies to TouchShiftRaw. This split is deliberate: the filter smooths the next frame, but the leftover fraction, such as the 0.3 in the doc example, stays in the raw accumulator.

The comments should also be checked. Wherever they mention the old spellings they should use the new names, or they will point to identifiers that no longer exist.

For testing, existing behaviour should come out identical. A test should confirm that avFilter with weight 0.8 gives the same sequence from step as before, and that reset brings it back to zero. It should confirm that a touch count only takes effect after the debounce frames. It should also confirm that a 1.3-unit horizontal drag with threshold 1 returns right once and leaves 0.3 in the raw shift.